The template tests check the markers of the summary tables, the appliance list, the air-conditioning selection and the PQ curve. They do not check the per-paper-size appliance table templates (A1 to A4). A template that loses or reorders its header, detail, footer or page-end markers would only fail when someone generates the report. The tests should also cover those four templates, and the class documentation should describe their markers.

ReportTemplateTests opens each shipped template with ExBook and checks how the marker rows relate. For the selection templates it asserts that GetRow(11) equals GetRow(39), since those keys sit on one row. The appliance table templates named "機器表" plus the paper size plus "Template.xlsx" carry their own layout. Marker #1 is the header, #2 and #3 are detail rows, #4 is the footer and #99 is the page end. AppTableSummaryReport probably relies on that vertical order to copy detail rows and break pages, so the order is what I should protect.

I'll loop over A1, A2, A3 and A4, open each template, take the first sheet and assert a strict chain: row of #1 < #2 < #3 < #4 < #99. Checking only that the markers exist would miss a swapped footer or detail row. Requiring strict less-than also fails when two markers share a row. That is right here, unlike the selection case, where sharing a row is the rule. I still need to check what GetRow returns for a missing marker. If it returns something like -1, a missing #1 could slip past the first comparison. I'll put the loop next to the selection loop in the same test. I'll also extend the summary comment with the new marker meanings so the documentation stays complete.